The message-box helper used across the agenda2 project is being renamed from ascMessageBox to evberaMessageBox. This data-access file still calls the old name for its invalid-table and repeated-fill-failure dialogs. Until those calls use the new name, the project won't build consistently.

This file reports errors through ascMessageBox in three places. One is the DataAdapter lookup when no adapter matches strTable. Another is the DataTable lookup when ds.Tables does not contain strTable. The third is the retry loop around filling a table: after the last attempt (k == maxPokusov) it shows the exception text with MessageBoxIcon.Error, and on earlier attempts it sleeps for a second. Other files in the project are switching the same calls to evberaMessageBox, so these three call sites need to follow or they will point at a name that is going away.

I'm only swapping the class name. The arguments, the "Kodex Agenda" captions, the icon, and the return-null and retry behaviour all stay as they are. I could add a shim class under the old name, but that would leave two names for one helper, so renaming the callers is cleaner. I still need to confirm that evberaMessageBox provides the (text, caption) and (text, caption, icon) overloads used here. A build with no leftover ascMessageBox references is the real check. A test could assert that an unknown table name still returns null.